The geometric equality check on this cylinder-like surface reuses the variable holding the axis to store the origin, and the normal-sampling code names a plain unit-direction helper "cone". Both make the code read as if it does something else. I want these names to match what the values are, with behaviour unchanged, so future maintainers are not misled.

In the equality method, thisAxis first holds GetAxis() and is compared with o.GetAxis() within angleToleranceDeg, honouring treatOppositeDirectionAsEqual. It is then overwritten with GetOrigin() and used for DistanceFromAxisToPointGivenStartAndDirection against o's origin and axis. The result is correct, because the axis value is not read again after the overwrite, but anyone skimming the method would think the axis is being measured. I will give the origin its own local, thisOrigin, and leave thisAxis holding only the axis. Reusing the slot saves nothing worth having. The linearTolerance checks on distance and Radius stay as they are.

In the point/normal generation loop, the second NVectorCylindric(1, angle, 0) is only a unit radial direction that is converted to Cartesian, reversed when InwardPositiveNormals is set, and mapped through Frame. Calling it cone wrongly suggests a cone geometry, so dirCyl fits its role beside dirPt. Neither rename changes behaviour. The existing tests for coaxial equality, offset axes, opposite directions and inward normals should still pass unchanged. A test that compares two cylinders sharing an axis but with different origins along it would pin down that the distance check still uses the origin.